When a bullet is destroyed, it spawns its death effect 1.2 units below itself. In the process, though, it moves the death-effect prefab asset itself to that spot. Each impact therefore changes shared prefab data. In the editor, that change can persist or leak into later spawns and other bullets using the same prefab. Spawning the effect should leave the prefab untouched, and each copy should still appear 1.2 below the bullet.

In each of the three places where the bullet dies, the code does the same thing. It aliases `diefx` as `fx`, then assigns `diefx.transform.position` to the bullet's position lowered by 1.2 on y, and then instantiates `fx` at `diefx.transform.position`. The existing comment in the first spot says it outright: the prefab reference itself is moved, and the copy is spawned there. The result is correct, but the side effect is that the prefab's transform is written on every hit. Since `diefx` is a prefab reference, that write mutates an asset, or whatever object is assigned, that other bullets share.

The fix is to compute the spawn position into a local `Vector3` and pass it straight to `Instantiate`. The spawned copy ends up in the same spot, and nothing touches `diefx`. I considered instantiating first and then moving the clone, but a local value is simpler and never puts the clone somewhere wrong, even for a moment. The `fx` alias becomes redundant, though harmless, and I leave it as is. I apply the same edit in all three death paths so none of them still writes to the prefab, and I rewrite the comment to say the prefab stays where it is. The audio-detach logic that follows is unchanged.

A test should destroy a bullet and assert two things: the death-effect prefab's position is the same before and after, and the spawned instance sits 1.2 below where the bullet was.